SVG images exported to pptx, xlsx and docx should still carry a small transparent PNG fallback next to the SVG, so viewers without SVG support show something. Today the shared image export code takes those fallback bytes from a separate exporter. That tie needs to go so the image code stands on its own while the surrounding export code is reorganised, with no change in output.

Today `ExportImagesPptx` checks the image content type: it takes the part before any `;`, trims it and lowercases it. When the result is `image/svg+xml`, it adds two image parts to the host part. The first is `image/png` with the bytes from `ExportImages.TransparentPng1x1`, and the second is the original SVG data. That is the only thing this class takes from `ExportImages`. Other export code is changing at the same time, for example the generated `TextAutoFit` type moves out of `TextStyle.Types`. So this shared pptx/xlsx/docx helper probably should not depend on that other class or on where it keeps the placeholder. I could widen access or move the bytes into a common helper. Instead I'll keep a private static readonly copy of the same 1×1 transparent PNG here, because this class is the only user in these paths. The bytes must stay identical so the output does not change.

The rest of the SVG path stays as it is. The PNG part is added first and the SVG part second. Content types with parameters or odd casing still resolve to `image/svg+xml`. The project may still not compile after this if other references to `ExportImages` remain; whether that class keeps the member still needs a look. A test should export an SVG image and check two things. First, there are exactly two image parts. Second, the PNG part has the expected placeholder bytes and the SVG part has the original data. It should also cover a content type with a parameter suffix.